The M01 drive pages disagree on which parameter setup they read and write. This page asks for the "first" setup while the analog and digital pages ask for setup S2. Every M01 page should read and write setup 1, named the same way, so values match across pages.

Today this view's read and write handlers call `vm.ReadData(SetupN.First, …)` and `vm.WriteData(SetupN.First, …)`, and the file imports `modernFVC.Views.m01.Common`. The analog and digital M01 views pass `SetupN.S2` instead; the analog comment even says progress runs "on setup S2". So one family of pages is pointed at a different setup than the rest. The cause is probably naming drift in the setup enum, with `First` perhaps coming from a separate definition in that Common namespace. I am settling on a single member, `SetupN.Setup1`, and using it in every M01 view, here and in the fvc3 copy.

I am dropping the `modernFVC.Views.m01.Common` import rather than aliasing around it. That way `SetupN` can only resolve to the shared definition. I still need to confirm nothing else in this file relies on that namespace, or the build breaks. I am not touching the progress range, the cancellation wiring or the `Progress<int>` callbacks. The analog and digital pages do change behaviour, moving from S2 to setup 1. A test should pin down that both read and write on each M01 page target setup 1.